In the command that deletes messages from the selected message boxes, the loop variable holding each target cast to a message box is named `obj_`. That name says nothing and is easy to mix up with `obj`. It should be renamed to say what it holds, with behaviour left exactly as it is.

The loop goes over `context.Targets`. It casts each `obj` with `as Data.MessageBox` into a local called `obj_` and throws if the cast gives null. Then it walks `obj_.Messages`, collecting attachments so they can be deleted after the commit. The only trouble is the name. `obj_` sits one character away from `obj`, so a reader can take one for the other. That matters here because the null check aborts the whole transaction. I'll rename it to `messageBox`, which matches the type and how it is used.

This is a pure rename inside one loop body: the declaration, the null check and the `foreach` over `Messages`. Nothing outside the loop uses the local, so no other code changes. I'll leave the exception text, typos included, as it is, because changing a message is a separate decision. No new test is needed. Existing behaviour stays the same, including the throw on a non-message-box target and the deferred file deletion, so current tests covering this command should still pass.